The binding tests exercise sequences but never touch the octet-string or bit-string wrappers. A regression in copying octet data out to a caller's buffer, or in sizing a bit string, would go unnoticed. Add test coverage so those bindings are checked alongside the sequence checks.

The existing test method builds a sequence, checks item order, shrinks it with SetSize(1) and confirms GetSize(). Nothing covers CBACnetOctet or CBACnetBitString, even though both cross the managed/native boundary with buffers and lengths, where off-by-one or marshalling mistakes hide. I am appending to the same method rather than writing a new test because it already collects small smoke checks of wrapper types, and these checks are just as small.

For the octet, I load four bytes with SetData and then call GetBuffer into an eight-byte array with a limit of 3. The assertions pin down three things. GetLength still reports 4. GetBuffer returns 3, so the limit is honoured. The first four bytes of the buffer read 1, 2, 3, 0, which proves nothing is written to the byte just past the limit. For the bit string, Init(10) should return true and GetArraySize should report 10, confirming the requested size is kept as is. No production code needs to change.